Several identifiers in the Marine_Script_Proj code are misspelled: a local in the email check, form variables, Module1 fields and a designer label named without the usual prefix. The misspellings make the code harder to read and search. The spellings should be corrected with no change in behaviour.

In EmailAddressCheck the local is spelled valiedEmail. It is set to true when the regex match succeeds, false otherwise, and then returned. The fix is only to rename it to validEmail everywhere it appears. The pattern, the Regex.Match call and the if/else stay exactly as they are. I could fold the method down to returning m.Success, but I am keeping this a pure rename so nobody has to re-check the logic.

The same cleanup reaches other files. Module1 has blnSegmentFoundInExitingPnr and _strPassingArugments, and a flight form has its own _strPassingArugments field. Every use of these needs renaming, or the build breaks; I still need to search the whole project for remaining references. The Email2 label becomes lblEmail2, and its designer Name string changes with it. Form locals and the "Declorations" region names also get fixed. Since behaviour does not change, the check is a clean build, plus existing email checks returning the same results.